The socket server code uses misleading local variable names. The socket returned by accepting a connection is called as if it were the server, and the per-client record is called a "map" though it is an InfoModel. The names should say what each value holds, so the code is easier to read and maintain, with no change in behaviour.

In the accept thread, the loop stores each result of WebServer.AcceptSocket() in a local named webServer. That value is the accepted client connection, not the listener, and the listener itself is WebServer. So the name is confusing and easy to mix up with the field. I'll rename it webClient. In CreateClientSocket, the InfoModel built for each connection is named map, which suggests a dictionary. It is a plain model that holds sSocket, intSocketType and strIP, so model fits better.

Both are locals, so the rename stays inside their scopes. The loop condition, the CreateClientSocket call, the clients.Add(IP, ...) call and th.Start(...) just use the new names. Nothing outside the method depends on these identifiers, and the calls are the same as before, so behaviour is unchanged. The only check needed is that the project still builds and that accepting connections and starting the listen threads work as before.